This view-model file carries using directives that point at namespaces it no longer needs or that don't match the current layout, such as the GaussPoint, Terminal, Sales view-model and business-service namespaces. That adds noise and can break the build if those namespaces are gone. Its imports should be trimmed to what it actually uses.

Right now the file, in namespace Palladium.ViewModels, imports Palladium.BusinessService.Business, Palladium.BusinessService.Business.GaussPoint, Palladium.DataAccess.Repository.Terminal, NorreLio.Palladium.DataAccess.Repository.GaussPoint and Palladium.ViewModels.AccountsReceivable.Sales. Other files are being brought onto a consistent namespace scheme at the same time, with stale imports dropped and some prefixes adjusted. So these references here are probably dead. Some of them may also point at namespaces that no longer resolve.

I'll remove those five directives and keep the rest. That includes Palladium.BusinessService, which probably still supplies something the file uses. I won't rewrite them to a different prefix, because nothing in the file appears to need them. The risk is a type that was silently resolved through one of them, so I need to check every identifier in the file still binds. An extension method or an ambiguous name that has just been resolved differently would be the case to watch. The real test is a clean build with no new errors or ambiguity warnings. Behaviour shouldn't change.